The sequence playback test for items that end mid-sequence only checks that a test-local hook receives the names of suspending graphs. It never checks that the nodes inside an ending graph are actually suspended, and it never exercises the real demo hook that users load through the object activator. We want the test to prove end to end that a graph whose item ends has its suspendable nodes suspended exactly once, and that the demo hook logs which nodes it is suspending. This guards the behaviour sequences depend on when items finish.

Today the test registers a private SuspensionHook whose OnGraphsSuspending records graph names, and then asserts that only "short" was suspended. The Retriever makes every node a PassNode. So the assertion only covers the lifecycle dispatch, which is which graphs get handed to hooks. It says nothing about whether any node receives a suspend call. The production-like hook, HoboHooks in Syvidor.Demo.HoboLib, goes untested in this path, and the logic that walks a graph's nodes and calls Suspend on them is not covered.

My plan is to drop the private hook and instantiate HoboHooks through ObjectActivator, built with _log and _player.ResourceLoaders, then pass it to events.AddHook. That runs the same construction path the player uses. To see suspensions I need a node that implements ISuspendable. I add a public SuspendableNode deriving from PassNode that counts Suspend calls. Deriving from PassNode keeps the existing Seen assertions working through Node(...). The Retriever's CreateObjectOfType returns a SuspendableNode when the type name is "Suspendable". The Graph helper gives nodes that type only when the graph is named "short". This keeps "long" on plain PassNodes, so any stray suspension there would go uncounted. That is acceptable because the "short" count is what matters.

RetrieveType now returns null instead of typeof(PassNode). I expect node creation goes through CreateObjectOfType, but I still need to check that nothing in the runner relies on RetrieveType returning a real type. If something does, it would break for every test using this Retriever. Another option is to make the test hook itself call Suspend on nodes. That would only test my test code, though, so exercising HoboHooks is the point. The file needs a using for Syvidor.Demo.HoboLib, and the test project probably needs a reference to that assembly; I should check.

The test should pin down three things. The short graph's n0 is a SuspendableNode with Suspensions equal to exactly 1, which shows suspension happens once and not on every later beat. The existing Seen counts of 2 for short and 3 for long stay unchanged. The log text contains "Suspending 1 nodes in short: n0". That exact wording is an assumption about what HoboHooks writes, so I need to confirm the message format against that class before I rely on it.